The enemy code is hard to read. In the aim-marker placement, the z-axis distance is held in a variable named `d1`, which says nothing about what it measures. The animation speed lookup stores its result in a throwaway local `s` before returning it. Both should be clearer, with no change in behaviour, so the enemy logic is easier to maintain.

In `EnemyBase`, the aim-marker block takes the absolute z difference between the enemy and its target and calls it `d1`. It then computes `beisu` as `aimDis_Icon / Mathf.Max(d1, aimDis_Icon)`. A few lines later a planar distance `d` is computed, so `d1` and `d` sit next to each other and are easy to confuse. I'll rename `d1` to `absDisZ`, which states that it is the absolute distance along z. The Max clamp and the comment about equal z keeping the ratio at 1 stay exactly as they are. Only the name changes, so the math does not.

`GetAnimationSpeedInfo` assigns the result of `speedInfo.Find` to `s` and returns it on the next line. Returning the `Find` call directly is equivalent. It still returns null when no entry matches, and overriding subclasses are unaffected. This is part of a wider tidy-up of cryptic names across the project. No new behaviour needs a test. Existing enemy marker and animation-speed behaviour should simply come out identical.